The image viewer's on-screen toolbar for sequences has two problems. Its buttons do not reliably sit together in one row inside the toolbar. Moving the mouse over the frame slider, which should show that frame's tooltip, throws an exception and takes the main window down with it. The toolbar should lay its play and step buttons out in a row within its own bounds, and hovering the slider should just show the tooltip without crashing.

Today the joined test OnScreenPlayButtonRunsThePlayCommand starts the app and opens a sequence. It then raises OnMouseMove on the view control to bring up OnScreenToolbar, finds ButtonPlayFwd, clicks it through OnClick, and checks that IsViewPlaying reports playing and then paused on the next click. It never checks where the buttons sit, and it never moves the mouse over the frame slider. That is why neither fault shows up. The slider hover throws, probably in the code that builds the frame tooltip. An exception in a mouse handler reaches the message loop and brings down the main window, so the failure is severe, not cosmetic.

The layout and tooltip code belongs in the other files. Both the toolbar layout and the tooltip path still need a look to find the real cause. What I am sure of is what the test should pin down. I want ButtonStepFwd found alongside ButtonPlayFwd. I want to assert that the play button's bounds fall inside the toolbar's ClientRectangle and that play and step share the same Top, which is a cheap, stable way to say "in a row". I don't want exact pixel positions that would break on DPI or theme changes.

For the slider, I find HScrollBarFrames by name and invoke OnMouseMove on it through the same reflection helper, at a point just inside it. If the handler throws, the reflected call surfaces the exception and the test fails. I place this before the play click so the play/pause assertions still run on a toolbar that has shown a tooltip. I also update the summary to mention the row layout.